The numbered-object container class stores its PDF object number, generation number and loaded object number under properties and fields with meaningless names (PrintCondition, FormatDisk, OrderRegistry, namesEnabled, and others). Every writer that emits "N 0 obj" headers, offsets or "N 0 R" references has to use these names, which makes the serialization code hard to read and review. The members should be renamed to say what they hold. Output must stay byte-for-byte the same.

PdfCosDictionaryContainer keeps the object number in a field called namesEnabled, exposed internally as PrintCondition. The generation sits in parentFilter, exposed as FormatDisk. The number carried over from a loaded file is idHandle, exposed as OrderRegistry. The number-assigning method is NavigateEmulator(syncObjectAvailable, outputLength). In this stream-writing file, ToString formats "{0} {1} obj" from PrintCondition and FormatDisk. WriteTo passes PrintCondition to EncryptStream, uses it as the key into ObjectOffsets, writes it with ListDirectory before "0 obj\n", and hands it to WriteDictionary. Each of those places is really the object number, so I plan a pure rename. The new names are ObjectNumber, GenerationNumber and LoadedObjectNumber, and the method becomes AssignNumber(context, nextNumber). Behaviour does not change.

These are internal members, so every subclass and writer that reads them breaks the build until it is updated. That includes the other stream writers, the signature writer and the array serializer with its ObjectNumber-or-LoadedObjectNumber fallback. I still need to search the whole project for stragglers, including overrides of the virtual NavigateEmulator. The public AssignObjectNumber entry point keeps its name. A test should save a document, both fully and incrementally, and check that the bytes, the xref offsets and the "0 R" references are the same as before. It should also cover an encrypted stream, because the object number feeds the per-object key.